When the novice guide reaches step 13 in the compose equipment window, the guide code can throw. It throws if the enhance window's item list is null or if no listed item is composable. The guide should skip the selection quietly in those cases and not break the window.

Today, when NoviceGuideUI.IsDoNoviceGuideAction(13) holds, the loop over EquipEnchanceMainUI.instance_.itemList reads Count in the loop condition before the body ever runs. The null check inside the body therefore never protects anything, and a null list throws at once. After the loop, item stays null if no entry has a non-null clientItem with isCompose set. The code then dereferences item.clientItem to call SelectItem, which throws as well.

I'll move the null check into the loop condition so it runs before Count is read, and drop it from the body, which keeps only the clientItem null check. After the loop I'll return early when item is null, so nothing is selected and no guide arrow is placed. I could instead pass a null clientItem to SelectItem, but that would only move the failure into its delegate, which reads bagitem.NoviceBk. Whether the guide step should then advance some other way probably still needs a look. A test should cover a null itemList and a list with no composable entries, and check that neither throws and nothing is selected.